The goods receipt note page has several faults. The warehouse list is filled by a helper that probably also expects a supplier list, which this page does not have. Editing a line keeps the new quantity but drops the batch number the user typed. After updating an existing GRN, the next GRN number comes from the wrong column, and the page can fail because no grid data is bound at that point. The page should load, keep edited batch numbers, and return cleanly to a fresh GRN after an update.

On first load the page calls BllCommon.LoadSupplierAndWh with an array holding only txtWareHouse. The purchase order page calls the same helper with a warehouse and a supplier control, so the helper probably fills two controls by position. This page has no supplier field. Rather than change a shared helper that other pages rely on, I will pass a throwaway DropDownList as the second element. The warehouse list loads and the supplier data goes nowhere. I still need to check that the helper fills index 0 with warehouses.

In the row-update handler, only dt.Rows[urowIndex]["Qty"] is copied back into the session table before rebinding. Any batch number typed in the edit row is lost when EditIndex is reset to -1. I will also read txtBatchNo from grd.Rows[urowIndex] and write it to the BatchNo column. That assumes the edit template has a TextBox with that ID and the session table has a BatchNo column, and both need a check.

After a successful "Update" save, the next number is taken with GetMaxId on the POID column. Everywhere else the page uses GRNID, so I will switch to GRNID. The same branch casts grd.DataSource to DataTable and reads Rows.Count, but nothing is bound after an update, so the source can be null. I will guard that check with a null test so the hide-first-row logic is simply skipped. A test should save an updated GRN and then check that no error is raised and that txtGRNID shows the next GRNID value. A second test should edit a line's batch number and confirm it survives the rebind and is saved.